The MAV flow-type catalogue (TipiFlussiMAV) only holds the CBI and CBI XML codings. MAV flows also need a type that says what the flow does: a submission, a cancellation or a bank return. Without these entries, saved MAV flows cannot be classified that way, and the MAV flow list cannot group them by type. Existing archives should get the new types too.

Today PatchCreafileMAV calls Catalogo_AggiungiVoci for "TipiFlussiMAV" with just two rows, CBI and CBIXML, each a code, a description and a value. The MAV header record links its Id_Tipo to this same catalogue. The reader that builds headers from a return file sets LinkTipo to a return type, and the list's Calc_Tipo field shows LinkTipo.Descrizione. So the catalogue needs entries for invio, cancellazione and ritorno, or those flows have no type to point to. I am adding IN "Invio", CANC "Cancellazione" and RIT "Ritorno" in the same triple form as the existing rows. I extend the existing patch rather than create a second catalogue or a new patch entry, because the type field already points at TipiFlussiMAV.

Catalogo_AggiungiVoci probably skips entries that already exist, so rerunning the patch on archives that already have CBI and CBIXML should only add the three new rows. That still needs a look. I should also check where vTipoRitorno is looked up and confirm it resolves by the RIT code. A test should run the patch and assert that all five codes exist once each. It should also check that a return read from file gets the Ritorno type.